In the NFS-e client classes for SP_P_Assis and SP_P_Guararapes, some value fields are typed as whole numbers. A conditional discount or an ISS rate with decimals, such as 2.5, cannot be carried or read back correctly. These fields must hold fractional values like their sibling fields.

In the SP_P_Assis values class, DescontoCondicionado is an int, while Aliquota and DescontoIncondicionado right next to it are decimal. In the SP_P_Guararapes values class, Aliquota is an int among decimal fields like ValorIss and DescontoCondicionado. These classes carry the ABRASF nfse.xsd namespace and are serialized to and from XML. So an int cannot hold a fractional rate or a discount with cents, and a response carrying, say, 2.5 will probably fail to deserialize into an int field. The fix is to make both properties decimal, matching their siblings. That seems better than rounding or converting at the call sites.

Callers that assign these properties from int still compile, because the conversion is implicit. Any code that reads them into an int will now need an explicit cast, and that still needs a look. A test should round-trip a fractional Aliquota and DescontoCondicionado through XmlSerializer and check the values come back unchanged.